The achievement-by-kills test today stubs the server's reply to the extract-achievement request, so it only shows that the client marks the achievement finished from a fabricated answer. I want coverage that the real server handler records the achievement as finished-but-unclaimed exactly once when kills pass the goal. A later reload from the server should then show it finished. Without that, persistence across logins goes untested.

The current social-quest test boots to login and registers its own CP_EXTRACT_ACHIEVE handler. That handler echoes back an AchieveData for each requested templateidx. The test then broadcasts 10 kills and then one more, and checks that the server was asked exactly once in all. It also checks killedMonsterNum is 11 and that GetCurrentShowAchievementData reports achievement 2 as hasFinished. None of that proves the server stores anything, because the stub throws the state away. I'll retire that test and write a quest-event test, F28, that starts from Menu() and lets the project's own server answer.

The new test broadcasts the same 10 then 1 kills and waits with GameHost.Frames for GetNotAwardAchievementNum to reach 1. It asserts exactly one CP_EXTRACT_ACHIEVE request, then checks the role's Achieves list holds templateidx 2 with isget 0, meaning finished but not claimed. To simulate the next login, it records the CP_LOAD_ACHIEVES count and calls LoadAllAchievementFromSrv. It then waits for that count to rise by one and settles the server. Finally it asserts that achievement 2 shows as hasFinished, so the finished state comes from the load, not from the extract reply. The killedMonsterNum check is dropped. The Role helper and the server's extract handler probably already exist, but that still needs a look.